Drawing layout items creates new GDI+ objects (fonts, brushes, pens, matrices, paths) on every paint and releases almost none of them. Over a long session with frequent redraws this leaks handles, which can degrade the app or make it fail. Each of these temporary drawing objects should be freed once the paint call that uses it is done.

In this item's paint code, the route label branch and the speed/address label branch each allocate a fresh Font ("Courier New", 8) and a red SolidBrush. The selected-in-edit-mode outline allocates a green Pen. All of these are created on every paint and dropped without disposal, so their handles are only freed whenever the finalizer happens to run. These objects are local and do not outlive the paint call, so I'll turn each into a using declaration. That keeps the code flat, and disposal happens at the end of the enclosing block, after DrawString or the rectangle draw has used it. The Pen object initializer still works with a using declaration. Caching shared fonts and brushes is another option, but it adds lifetime and threading concerns, so I'm not doing it here.

The other drawing classes need the same treatment. Where a variable is reassigned, such as a pen or brush that changes with route or state, I'll dispose the old object before replacing it and dispose the final one explicitly, since a using variable can't be reassigned. A test can't easily observe handle counts. A repeated-paint check that only confirms nothing throws and the output stays the same is enough.